The launcher handles a few resources and errors poorly. The window and tray icon are disposed right after being set, while they are still in use. A WebClient stays alive after downloads. Failures when refreshing server data are silently swallowed. Resources should be released correctly, and those failures should be logged.

The icon update builds a new Icon from the bitmap's HICON, assigns it to this.Icon and notifyIcon1.Icon, and then immediately calls i.Dispose(). The form and the tray are left holding a disposed icon. The right time to free an icon is when it is replaced. So I keep a reference to the old one, eski, swap in the new one, and then dispose eski with a null check, because on the first run i may be null. Draggable regions follow the same replace-then-dispose pattern. Each callback with at least one region builds a fresh Region, so the previous draggableRegion should be disposed once the new one is in place.

After the second download finishes, the WebClient is only waited on and never disposed. Once IsBusy goes false I dispose it, since nothing uses it after that. The empty catch around the server refresh and sysLoad hides real failures. I log ex.Message through cal.LogWrite instead, keeping the behaviour non-fatal.

A test should check three things. Repeated icon changes must leave the form showing a valid icon. The old Region must be disposed only after the new one is assigned. A forced refresh failure must produce a log entry.